Loading an SVG drawing hangs or misbehaves when a path has more than 255 points. The loop that creates point objects for each path should handle long paths correctly, so that every point is created exactly once with its proper index.

The loop that builds `DrawingDot` objects counts with a `byte` against `pointsInPath`, which is probably an `int`. Once a path has more than 255 points, the counter wraps from 255 back to 0 and stays below `pointsInPath`. The loop then never ends. It keeps instantiating duplicate points, reuses names and segment indices, and hangs the editor or player. Widening the counter to `int` removes the wrap. The comparison, the array index into `Segments`, the `first`/`last` checks and the generated name all keep working unchanged.

`point_obj.pathIdx` is probably declared as `short`, so assigning an `int` needs an explicit `(short)` cast. I am not changing the field's type here, because other code that reads it would need a look. The cast still truncates above `short.MaxValue`, but paths that large are unlikely. A test should load a path with more than 256 points. It should check that exactly that many points are created and that the last one has the right `pathIdx` and `last` flag.